When a gradient fill is checked for equality, only whether a gradient is present and whether its type matches are compared. Two gradients with different colours, whether a preset or a set of stops, or a different range, still pass. Equal should report those differences.

In the CheckOperation.Equal branch of this gradient check, the code returns a result when _value is null or when it is not a GradientInfo. Otherwise it breaks with nothing added. The comment above says Color and From are never examined, so "무지개" on "선형 위쪽" and a red-to-blue stop list on "선형 아래쪽" count as equal. I want to keep the two early returns and, after them, add one BaseAction.Check for the colour, labelled "그라데이션 색", and one for the range, labelled "그라데이션 범위". I use the shared BaseAction.Check helper and do not hand-compare, so the messages look like the other checks. It probably also handles both a preset name and a stop list, but that needs confirming. NotEqual stays as it is, and I update the comment to match.

The test should pin down three things. A gradient with stops, compared against its own JSON round-trip, gives no result, so the serialized Color and From must compare equal. That gradient compared against a preset gives exactly two results, named in the order colour then range. A bare gradient compared against itself still gives nothing.